The hole axis / find holes dialog can't be opened from the host. Its view models can't be built over the native hole axis manager pointer, so the dialog isn't registered and its buttons and fields never reach native code. The dialog needs to be constructible from the native manager, with OK, Cancel, Help and its other commands and fields forwarding to the host.

Right now ViewModelBase only has its implicit parameterless constructor. It declares backing fields for the OK, Cancel and Help commands, but nothing assigns them from a native model. The base class is also changing, so SolidsHoleAxisManagerBaseViewModel will take an ISolidsHoleAxisManager pointer and expose NativeModel by reference. ViewModelBase needs a matching unsafe constructor that chains to that base and wires OKCommand, CancelCommand and HelpCommand as DelegateCommands calling NativeModel.OnOKCommand, OnCancelCommand and OnHelpCommand. I keep an explicit parameterless constructor so existing no-argument construction still compiles once a parameterized one exists.

Forwarding straight to the native manager is simpler than routing through managed handlers, because these three buttons carry no state. The derived SolidsHoleAxisManagerViewModel chains to this constructor and adds its own commands and editable fields. The orientation editor chain (NativeModelBase, OrientationEditorBase, AssignValueEditor) needs pointer constructors too. The factory also needs a "SolidsHoleAxisManager" entry. A test should drive VectorLength, OrientationBy, points location, SelectAxis and OKNew, then assert the host records OnSelectAxisCommand and OnOKCommand.